When an Exchange calendar timeline is created or edited in the wizard, the sign-in that was just tested is not kept with that timeline. Loading calendar items then cannot rely on the timeline's own credentials. Finishing the wizard should store the tested sign-in, title, update interval and color on the new or edited timeline, so each timeline reads its own mailbox.

In the wizard's finish step, the connection test runs first. If it fails, the step shows the connection status and returns false. If it succeeds, it returns true right away, and the timeline never gets the access token, expiry or token cache held in `_credentials`. Other code that loads items now calls `GetCalendarItems` with the cast `ExchangeCalendarTimeline` so it can read with that timeline's own credentials. That only works if the wizard has put those credentials on the timeline. So after a successful test I take `State.EditedTimeline` when editing, or create a timeline through `_timelineFactory` under the plugin's timeline type name. On it I set the source type, the display name (falling back to the translated title when `Title` is empty), the update interval parsed from `UpdateInterval`, the color, the access token, the expiry formatted as ISO 8601, and the serialized token cache as an int array. Then I call `AddTimeline` for a new timeline or `UpdateTimeline` for an edited one.

Edge cases: the token cache may be null, so the conversion has to stay null-safe. `int.Parse` will throw on a non-numeric interval unless validation before this point prevents it, and that still needs a look. The `Timelines` using may no longer be needed once the type is referenced directly. A test should check that a successful finish stores the credentials on a new timeline and on an edited one, that an edit updates rather than adds, and that a failed test stores nothing.